The character select screen decides which cats (female, tiger, snow leopard) are unlocked by checking ownership against product ids typed out by hand. These can drift from the ids the store actually registers, so a bought character could stay locked. Ownership checks should use the store's own product definitions.

Today the screen fills bWhichChars[1..3] by passing literal product id strings to StoreInventory.NonConsumableItemExists. bWhichChars[0] is always true. Each id is repeated by hand wherever ownership is checked, and nothing ties it to the items the store registers. If one copy has a typo, the lookup just returns false and the player loses a character they paid for, with no error. The no-ads check elsewhere in the project has a literal with a doubled dot, which shows how easy that mistake is to make.

Fixing the literals in place would leave the duplication, so I would rather reference named product ids held on RPCAssets. RPCAssets is what StoreController.Initialize is given, so the ids should have a single source there. Those ids must match the registered items exactly, and I'll check that. The PlayerScript no-ads check gets the same treatment. Ownership is still read once at Start.

A test should pin down two things. When the store reports a given cat as owned, loading this scene marks its slot available. Cats that are not owned stay unavailable.